The props (quick slot) panel misbehaves in two ways. After a save is loaded, it can keep showing and acting on the item data from before the load rather than the loaded items. And with a gamepad, once a backpack item is selected, the backpack rows drop out of pad navigation, because the equip or unequip button takes their place, so the player can no longer move between items. The panel should always reflect the current save's items, and the backpack rows and the action button should stay reachable together.

PropsPanel declares its own private static itemManager and fills it from GameItemManager.getInstance() once, when the class loads. GameItemManager.Init swaps the singleton when a save loads, so this cached field goes on pointing at the old manager. The base class RoleInfoPanel is getting a protected static itemManager that calls getInstance() each time it is read. So the simplest fix is to delete the field in PropsPanel and let it inherit that one. That gives one lookup rule for every role panel, instead of refreshing a private copy on load.

The navigation fault comes from refreshBtnState. It clears all_options[1] and then puts the equip or unequip button's transform into that same list. The setup comment says list 1 holds the backpack items or the action button, and list 2 holds the equip button. initPanel calls refreshBtnState(null) first, with a comment that this clears list 1 before the backpack rows go in. That only works at startup. Whenever an item is picked later, the call wipes the rows. Since resizeOptions(3) already sets up a third list, I will make refreshBtnState clear and fill all_options[2], so list 1 keeps only the backpack rows. The constructor comment and the summary comment need to say this, and the initPanel comment about ordering no longer applies. The null case still leaves list 2 empty, and both buttons stay hidden.

A test should cover both problems. After loading a save, opening PropsPanel should show the loaded props. After selecting a backpack prop, the pad should still move across the backpack rows and also reach the equip button. Selecting an equipped slot should show only the unequip button.